A first-time player has no mission progress. When they press "go to mission" on the newcomer mission screen, the story country they should land in is not open. The local virtual server should start such a player with the first story country open, as login would. A test should then cover that path.

Today the virtual server's handler for MissionProgressInitPacket starts the mission day and echoes back a copy of missionProgress. For a fresh player that progress has no kingdoms. So when BeginnerMissionHomeView.OnGoToMissionButtonClicked asks MissionService for MasterCountryID, GetCountryData and IsCountryLock, it probably finds nothing usable and the country stays locked. The fix belongs on the server side: when kingdoms is empty, open the story node before building the response. The client code is not the problem. I pick the first large node in data order whose missionListGroup has master missions. I skip countries whose nodeGroup is null, and I cope with source data being null. Then I record the node through GetNodeRecord and save the progress. I return early when any kingdom already exists, so real progress is never touched.

The test calls MissionProgressInit and runs until IsMissionProgressInit is true. It then checks that the master country has data and is not locked. The file's header comment needs a line about this too.